DodgeFire has no automated test in the Game.Tests suite, unlike the microgames next to it such as DemonShowdown. A regression in how its fireballs hit the player, or in how the game decides a win or a loss, would go unnoticed. I want a test showing that a player who stays out of the lanes with incoming fireballs wins, and that a player who sits in one of those lanes loses.

The existing tests follow a pattern. They start a microgame with Start, play it for some number of frames with Play and a per-frame plan that calls Steer, then move on with Next and play again with the opposite plan, expecting a loss. DodgeFire needs its own plan. The setup puts the six fireballs at x = -18.3 and at heights -7.5 + 3i, with each highlight at the same height as its fireball. So each lane's y can be read from its fireball, offset by 0.5. Every frame I look at each lane and decide whether a fireball is "coming". That means fireballsNumber[i] is above zero and the fireball has not already passed the player. It counts as passed when it is more than 2.5 to the player's left while still right of -18.2, which is just past its starting x. Because of that check, a fireball still waiting at -18.3 counts as coming. The plan then steers toward the nearest lane whose coming status matches intoFire.

The exact meaning of fireballsNumber and the hit range probably need a look in the game class. If no lane matches, the player holds its current y, which avoids jumping around. Both rounds use 13 frames. Between the rounds I release input with Up and clear held, so the first round's drag does not carry over into the second. The test should pin down one thing: dodging wins and sitting in a fireball lane loses.